When the level select screen is closed and opened again, one swipe turns more than one page and skips levels. A swipe should always turn exactly one page, however many times the screen has been opened. The test for the level select pages should catch this. Today it unlocks too few levels to tell a one-page turn from a double turn.

The method that shows the level select screen starts BothMoveSelectButtonAnimation when isButtonAnimationOn is false, and then builds a new local SwipeGestureRecognizer on every call. Each one subscribes Swipe_Updated and is registered. So after the screen has been opened twice, a single swipe probably fires two handlers and turns two pages. My fix keeps the recognizer in a field, gestureR, and returns early once it exists. The early return has to come after the animation coroutine starts, so reopening still animates. I could instead remove the recognizer whenever the screen closes. That would mean finding every exit path, which is easier to get wrong than creating the recognizer once.

The test has to show a double turn. With 20 levels saved there are only two pages, so a double swipe probably just lands on the last page and looks correct. I raise the save to 35 so there is a third page. That means one more right click to reach the page that shows "35" and the locked LevelButton6. The check for the level4 button moves to the middle page. The swipe then happens after going back, waiting, and reopening GoSelectLevel. It must land on the page that starts at 16, not on the third page.